The employment contract screen does not behave like a working screen. Its load routine never runs, so the employee button is not set up. Committing a command does nothing. The screen also cannot be opened on a given contract, or for the employee handed over by the employee screen's button. It should open on the named contract, or on a blank one, for the right employee, and it should save on commit.

Today ELCUI_Load and CommitCommand are plain private subs with no Handles clause, and nothing in this file hooks them up. The form's Load event never reaches the setup code that inserts miniEmployee at index 0 of _specButtons and sizes it to 200. The commit event never reaches the code that reads WP.Tag and completes the command only when SaveELC returns True. There is also no constructor that accepts velvatixCmdArgs. Nothing sets _ELC from an ID, nothing sets an employee context, and this class does not create miniEmployee. I'll attach the handlers with Handles MyBase.Load and Handles MyBase.onCommandCommit rather than AddHandler calls. The sibling screens (ESNUI, EASUI, INSUI, EHRUI, TSHUI) are getting the same treatment, so the contract screen stays consistent with them.

The new constructor calls InitializeComponent and creates miniEmployee. It loads the contract via GetELC when args.ID is non-empty and falls back to BlankELC otherwise. For _emp, it takes args.BO when that is an EMPInfo, and otherwise looks the employee up by _ELC.EmplCode. On a blank contract that code is probably empty. TSHUI guards that case, but here the lookup would still run, so what GetEMPInfo returns for an empty code still needs a look. Tests should cover four things: opening with an ID shows that contract, an EMPInfo in args overrides the contract's own employee, a null args gives a blank contract, and commit saves only in the accept state and completes only after a successful save.